The 0200 and 0220 messages we build cannot reliably be read back by our own ISO8583 parser. Field 43 is longer than its fixed width. Field 11 can run past six digits when the reference is long. CalcularMonto keeps the wrong digit when an amount has three decimals, so "1500.754" comes out wrong. Building a 0200 from a token with no originator name should give an empty result and never a half-built message. I want the generators and the parser to agree so a message round-trips with the same token and audit number.

Today CalcularMonto handles two decimals directly. Any other case takes only the last character plus a zero, so three decimals keep the last digit instead of the first two. Field 43 in SPEIIn.Genera0200 is 43 characters against a fixed 40. In SPEIOut, the stan comes from CompletarCeros, which pads but does not cut, so a long ReferenciaNumerica widens field 11. Any of these probably shifts every later field, and then getIsoCit8583 slices the token at the wrong place.

For the amount, I take the first two decimals and pad them with zeros. That covers one, two and three-plus decimal digits the same way, so "1500.754" gives "000000150075". Tweaking the last-character branch would not do that. I cut field 43 to 40 characters (name 22, city 13, state 3, country 2) and keep the first 6 of the reference for field 11 in SPEIOut, matching SPEIIn. While I'm here, CalcularFecha and CalcularTiempo should read the clock once so their parts can't straddle a tick. In SPEIIn, ArmaToken runs before the try, so its failure goes to the caller, and its comment needs to say so.

The tests should pin the round trip. Parse each generated message and check that Token equals CampoToken(mensaje, 0, 519), and that AuditNumber is "123456" for the 0220. Assert CalcularMonto("1500.754", 12) on both classes. Assert that LeerMensaje.Genera0200 returns "" when NomOrdenante is null. That path in LeerMensaje probably needs a look so it returns empty rather than a partial string.